The Object Type Wizard no longer builds against the current shared enum definitions. It still refers to the communication bus structure type, a device object type and a "job done" parameter status, and those names are gone from the shared libraries. The wizard needs to compile again and behave exactly as it did before. It must still find the communication structure, pick out the module children of a node, detect the IEC61850 gateway, delete or insert child modules, and treat a finished parameter read as success. Until this is fixed, the wizard blocks the build.

Right now the wizard looks up the communication structure in several places by looping over the navigator structures. It keeps the one whose StructureType equals DataStructureType.CommunicationBus. That same member is used when it asks a data structure object for its parent on that structure to find the gateway. It is also used when it checks whether this.nso.Dso belongs to that structure type, before deleting child modules or inserting the SPAtcpDevice. Elsewhere, when the wizard walks the nodes under an object, it looks for children whose PCMObjectType.Type equals EnumTypes.ObjectType.Device. In the parameter job switch, it treats ParameterJobStatus.JobDone as the success case: it reads jobDesc[0].Value and sets trueValue.

The shared enums have been renamed and consolidated. The other consumers are moving the same way. DataStructureType.CommunicationStructure is already used next to DataStructureObjectType.OPCServer in the communication code. Module children are now matched with DataStructureObjectType.Module where PCMObjectTypes.MODULEMAP_INST was used before. ParameterJobStatus.Done is the success value in the SPACOM dispatcher. DRJobStatus.JobReady has become Completed. So the wizard is simply out of step with the renamed members.

I am doing a rename and nothing more. I am not changing any logic. Each reference to CommunicationBus becomes CommunicationStructure, and that includes the GetParent argument and the DataStructureTypeCollection Contains check. JobDone becomes Done. The module test compares against DataStructureObjectType.Module. That is a change of enum type as well as of member, so PCMObjectType.Type is probably now typed as DataStructureObjectType. The code under that test reads a FunctionID, so it was after module children all along, and Module is the right counterpart. I considered adding local aliases or compatibility constants for the old names. I am not doing it, because it would hide the rename and the other callers are already using the new names directly.

There are a few edge cases to check. The Contains check runs on an ArrayList of boxed enum values, so it only works if the collection stores DataStructureType values. The new member still has to match what the data layer puts there. The Equals comparisons on StructureType have the same requirement. In the switch, I need to confirm that Done does not collide with another case label that now maps to the same value after the consolidation. A duplicate label would fail to compile. A label that silently merges two cases would change which branch runs. The gateway lookup still reads comBus.PCMObjectType.Caption without a null check, just as it does today.

Beyond this file, the rest of the solution still needs a look for leftover references to the old member names. There are also imports that may now be unused or gone, such as the CommunicationWizardCommon namespace in a sibling wizard file. Any project that references the old enum assembly has to point at the updated one.

For tests, I want to pin down four things. The wizard must still pick the communication structure out of a mixed list of structures. It must still identify the IEC61850 gateway by the caption of the parent on that structure. On a node that belongs to the communication structure, it must still delete child modules. And on a parameter read job, the Done status must lead to strValue being read and trueValue being set. One more case is worth covering: a node with module and non-module children, to confirm that only the modules are picked up for function IDs.